The factory-default flow treats the robot settings as saved even when saving failed and the user chose to continue. After a later successful reset, the user is then offered to load settings that were never written. The flag should be set only when saving really succeeded.

In the factory-default handler, a user who is not Friendly can confirm saving first. Manager.Save_robot_setting() is called. If it returns false, a Yes/No dialog asks whether to continue, and No returns. After that, User_saved_settings is set to true unconditionally. The comment even says this is on purpose for the failed-and-continue case. The flag drives the later offer to load the last settings, so a failed save leads to an offer to restore stale or missing data. The fix is to keep the save result in a local and assign that result to User_saved_settings, rather than branching twice. The same pattern in the burning flow gets the same treatment.

The edge case is a failed save where the user continues. The flag must then be false, the reset should still proceed, and there should be no load offer afterwards. A test should pin three cases: a successful save sets the flag to true, a failure with Yes leaves it false, and a failure with No returns early. Whether the flag should also be cleared when the user skips the save prompt entirely still needs a look.